In multiplayer, firing a rocket does nothing. The multiplayer rocket script has an empty start and an empty collision handler, and its cleanup routine never destroys anything. The rocket should fly toward the current target and score on hitting a mech or car. Otherwise it should vanish and clean itself up. Experience should be credited to the multiplayer player character.

Right now doCelu_multi's Start, OnCollisionEnter and zniszcz are empty. The scoring path exists and eventually calls aktualnijExp on the Player. But it looks up mainCharacterCtrl, which is the single-player controller, so on the multiplayer player object that lookup probably returns null. I'll mirror what the single-player rocket most likely does. In Start I cache builderHUD from the "gameCtrl" object, turn the rocket toward globalData.dataGlobal.cel, and push it forward with a Rigidbody force. On collision, a "mech" or "auto" tag goes to dodajWynik. Anything else drops the MeshRenderer right away and schedules zniszcz after a second, which destroys the object. The delay keeps the object alive briefly after the mesh is gone. I switch the component lookup to mainChar_multi.

Elsewhere, strzelaj's multiplayer branch has to actually instantiate the rocket. The test setup needs builderHUD placed on a "gameCtrl" object that has an AudioSource, and the level-up fields filled in. A test should fire at a car placed at cel. It should then check that the car is gone, the score reads "100", exp wraps to level 1 with the reward shown, and the rocket clone is destroyed.